Buffer sizes for requests and replies are hard-coded as 2048 in several places of the HMI communication code: the shared device-info buffer and the buffers in sendCom and its retry loops. If the connection's maximum frame length changes, these copies can silently fall out of step. They should all follow one authoritative limit.

Right now every communication buffer in this file is allocated with a literal 2048. That covers the shared buff that holds both requests and replies, the buff and rec_buff in sendCom, and buff2 in the later retry loop. Nothing ties that number to what the connection layer can actually send or receive. If one side is resized, the other keeps the old size, and frames can be truncated or overrun. I'll allocate from Connection.MAX_BUFF_LEN everywhere instead. Whether it already exists in Connection and what value it holds still needs a look. It is better than a local constant here, because the transport owns the frame limit.

The same pass replaces magic numbers elsewhere: menu item constructors now pass VisualType.None or VisualType.Enums instead of 6 and 3. So VisualType's values must keep those numeric meanings. A test should check that a maximum-length reply still fits in the buffers and that item visual types are unchanged.